Several certificate operations on the card misbehave. A slot of key-spec code 8 is shown as "AT_ECDHE_P512", a curve that does not exist; it should read P521. Two certificate cache entries count as equal whenever their hash codes match, and comparing with null throws. The check for whether a slot holds a valid certificate always fails. A failed import inside a transaction leaves that transaction open. Importing a certificate into a deletable slot that has a record number recreates the whole file instead of writing the record, as the enveloped import does. All of these should behave correctly.

The key-spec mapping returns "AT_ECDHE_P512" for code 0x08. That is a typo for the P-521 curve, and the string is only a display name, so correcting it is enough. CertCache.Equals compares GetHashCode results. Distinct entries can collide, a null obj throws, and GetHashCode itself reads through K. I want equality to mean "is a CertCache and K and Cert are equal", using EqualityComparer<KeyInfo>.Default and EqualityComparer<X509Certificate2>.Default so null fields compare cleanly. I still need to check that System.Collections.Generic is imported.

The certificate check reads only 3 bytes with readBinaryFile(3). The existing comment admits CertOK then indexes bCert[3], throws, and the exception becomes false, so every slot looks empty. Raising the byte count would still leave CertOK short of the certificate's full length. Reading the whole file with the no-argument readBinaryFile() gives CertOK the header and the body. I should confirm that overload reads to the end of the file.

ImportCertOnlyInTransaction calls BeginTransaction, then ImportCertOnly, then EndTransaction. If the import throws, the card stays locked. Wrapping the call in try/finally fixes that and keeps the return value. The companion class has the same early-return leaks, and I'm fixing those alongside.

Near line 1418, the import recreates the file for any deletable slot, even when rNR names a record, which contradicts ImportCertEnveloped. The condition should be deletable && rNR == "". Then a record number always goes down the record-writing path, and only a deletable slot without a record number gets its file recreated.

Tests should cover these cases: code 8 mapping to "AT_ECDHE_P521"; Equals returning false for null and for different certificates; the certificate check accepting a slot that holds a real certificate; EndTransaction being called when the import throws; and a deletable slot with a record number keeping its file while its record is written.